In `CallControlSignalSource`, the private helper that logs when a report's usage has no `HidValueType` in the descriptor is called `onErrorResult`. The name is lower-camel-case, unlike our other methods, and it says nothing about what the method does. Rename it so readers of the signal pipeline can tell at a glance that it logs and drops these reports. Behaviour should not change.

Today the pipeline looks up each input report's usage with `hidChannel.FindDescriptor(report.UsagePage, report.Usage, ReportType.Input)`. When a descriptor is found, it emits the report paired with its `HidValueType`. Otherwise it calls `onErrorResult`. That method logs an error naming the UsagePage and Usage, then returns an empty observable, so the `SelectMany` quietly drops the report. Nothing is raised as an error, which is why the current name is misleading: it suggests an error-handling callback or a result value. The casing also breaks the PascalCase used for every other method.

I'll rename it to `LogMissingValueType` and update its only call site inside the `SelectMany`. The signature, log text, log level and empty return stay exactly as they are. Since the method is private, nothing outside this class should need to change. The same cleanup is touching other files, such as renamed locals and dropped redundant casts, but those are independent of this one. No new test is needed beyond the existing ones still passing. If a test exists, it should keep checking that a report with no descriptor yields no signal and logs one error.